When a search in the catalog lookup forms (the SAT concepts form and its sibling forms) narrows the results or returns nothing, the grid can still show old rows as highlighted. It also keeps reacting to clicks and double-clicks as if a record existed. With an empty result, a double-click should not assign a record and close the form, and stale highlights should disappear. This needs fixing consistently across all the lookup grids.

Right now Procesa_grid clears DataSource, reruns the filter, rebinds davConc and selects row 0 if there are matches. The grid remembers selected row numbers independently of the view. When the view shrinks, rows highlighted earlier stay marked, or get reapplied to whatever now sits at those numbers. The click and double-click handlers check grdConc.CurrentRowIndex <> -1. That index can stay non-negative after the view empties, so a double-click on an empty grid can still run Asigna_campos and close the form. I'd rather base the guard on davConc.Count > 0, which reflects whether any data actually exists.

To clear highlights, I unselect every row index while the old view still has its rows, before detaching DataSource. Afterwards the count may be smaller or zero. I also set Enabled to davConc.Count > 0 so an empty grid ignores input. The same pattern has to go into every form with this Procesa_grid shape, and into Exhibe_grid in the account form. A test should narrow a filter from many rows to few or none and check that no stale highlight remains and that double-click does nothing.